When a window event handler throws under Mono, the whole program dies, while on .NET the user gets an error dialog and can carry on. The program should behave the same under Mono: show the error and let the user choose to continue or quit.

At the moment, Main enables visual styles, sets the ribbon colour scheme and loads the language file, but it never subscribes to Application.ThreadException. An exception thrown inside a form's event handler therefore goes to the runtime's default handling. On .NET that default is the built-in dialog, and the program keeps running. Mono terminates instead, so a single bad click in a form such as the fuse editor costs the user the whole session.

I'll subscribe to Application.ThreadException early in Main, right after SetCompatibleTextRenderingDefault, so it is in place before any form exists. The handler shows the same ThreadExceptionDialog that .NET uses and disposes it afterwards. It calls Application.Exit only when the result is DialogResult.Abort (Quit), which gives both runtimes the same behaviour. I'm deliberately not writing a custom MessageBox with Logger.WriteError like the existing catch block, because the stock dialog already offers Continue/Quit and shows details. This only covers UI-thread exceptions; the splash thread and other threads still need a look.